Folder and file listings, and the responses to uploads, downloads, copies, moves, renames and new folders, are sent to the client as XML fragments. Any S3 object or folder whose name contains characters such as &, <, > or a double quote produces broken XML. The client then fails to parse the whole response, so one oddly named object can hide an entire folder or make an operation look failed. Names and ids should always come out as well-formed attribute values that the client reads back as the exact original name. Bucket aliases need the same treatment.

Every place that reports an entry to the client builds the markup by plain string concatenation: `"id=\"" + something.FullName + "\" "` and `"t=\"" + something.Name + "\" "`, inside `<fo>` and `<fi>` elements. The folder listing loop over `EnumerateDirectories`, the file loop, the several upload and download paths, folder creation, the final rename step, the bucket list with its alias, and the copy and move results that fill `newEntryId` all follow this pattern. None of them escapes the value, so a key like `a&b` or `say "hi"` ends the attribute early or leaves a bare ampersand, and the client's parser rejects the fragment.

The cause is that these values come straight from S3 keys or from user-chosen names and aliases, and S3 allows almost any character in a key. Sizes, timestamps from `ToString("yyyyMMddHHmmss")` and the `encr` flags are built by the code itself and cannot contain markup characters, so only the name-like values need work. I will route each of those through one helper, `XMLEncode`, that replaces &, <, >, " and ' with entity references. Ampersand has to be replaced first so that the entities it produces are not escaped again. One shared helper keeps the rule the same everywhere. Escaping by hand at each call site would be easy to get wrong in one of the dozen copies. Switching all these builders to an XML writer would be a much larger rewrite of code that otherwise works.

I have to be careful where the value is escaped. Only the text placed into the output string should change. `cacheFolders.Add(dirInfo.FullName)`, the `entryToPasswordMap.AddOrUpdate` key, and the `ExtractParentId(fileId, ref folderId)` call must keep getting the raw name. Otherwise cache lookups and parent-id logic would work on escaped text that no longer matches what S3 and the client use. The client's XML parser will decode the attribute, so the id it sends back for later calls is still the raw key. That is the reason to escape at output and nowhere else. In the upload path around the `entry = result` assignment, the captured prefix will now hold the escaped id. That is right as long as `entry` is only used as output markup, but I should check how it is used afterwards.

In the bucket list I only escape the alias branch. Bucket names follow S3's naming rules, which probably exclude every character that needs escaping, so `bucket.BucketName` can stay as it is. Aliases are free text chosen by the user and do need it. I also need to check the rest of the file and any helper classes for other places that build `id=` or `t=` attributes the same way, for example error or status strings that echo a name. Those would break the client just as badly.

Edge cases: a null name should give an empty string, not an exception, so the helper needs to guard against it. Backslashes from the `Replace("/", "\\")` conversion and non-ASCII characters need no escaping in attribute values and should pass through unchanged. A name that already contains something like `&amp;` as literal text must be encoded again, to `&amp;amp;`, so that it round-trips exactly.

A test should create objects and folders named with each of &, <, >, " and ', list the parent, and parse the response with a real XML parser. It should check that the `t` and `id` attributes decode back to the exact original names. It should also check that a copy, a move and a new folder with such names return parseable fragments. A later call that uses the returned id should then reach the same object.